On the form that reads resistance and current and changes device addresses, a reply and a one-second time-out can arrive almost together. Both then act on the same pending request, or one finds nothing left. The result is a wrong result, a crash, or a lost reply. The current-unit label is also updated off the window's thread. After a time-out, the buttons unlock even while another request still waits for its reply. Each request should be settled exactly once, and the UI should only be touched safely.

The reply handler runs on the serial thread. It stops timer T through Invoke and then reads and removes codeList[0] outside that Invoke. T_Tick runs on the window's thread and also removes codeList[0] when a reply is overdue. The two can interleave. A reply can take a tag that the tick has just consumed, both can remove an entry, or codeList[0] can be indexed while the list is empty. T_Tick itself logs codeList[0] before it checks Count, so an empty list throws right there.

I'll move the tag's removal into the same Invoke that stops T. Both consumers then run on the window's thread and cannot take the same tag. If nothing is pending by then, the handler returns and does nothing more. I prefer this to adding a lock, because T_Tick is already bound to the window's thread, and the reply still needs marshalling for the UI updates. Inside the current branch, setting IUnitValue.Text was done directly from the serial thread. It belongs inside the IValue.Invoke block with the value. In T_Tick, the log line should use FirstOrDefault so an empty list is harmless. After a time-out, ChangeAllButton(true) unlocks everything even when codeList still holds a tag, such as the address write that was just sent. It should unlock only once codeList is empty.

Other forms and the serial layer are probably getting matching thread and framing fixes. For this form, a test should watch IUnitValue's TextChanged event and check InvokeRequired. After a current read, the label should read "A" and never be set off the window's thread. A time-out with an empty list should not throw, and the buttons should stay locked while a request is still pending.